The tray icon class spells out System.Threading.Thread and System.Threading.ApartmentState in full. Other code around it uses short type names. The fully qualified names are noisy and inconsistent. They should read like the rest of the codebase, and behaviour must not change.

TrayIcon keeps a readonly _thread field and builds it in the constructor. It is a background thread named "Aura tray" that runs Run(iconPath, tip), is set to STA and is then started. Every mention of the threading types carries the full System.Threading prefix. That adds clutter, and it matches the tidy-up elsewhere where System.Random becomes Random. In the palette code, bs2 becomes bs in the same spirit.

Dropping the prefix only compiles if System.Threading is in scope. That could come from a using directive at the top of this file or from implicit or global usings in the project, and I still need to check which one applies. I also need to check that no other type named Thread or ApartmentState is in scope, or the short names would become ambiguous. This is a rename only. The apartment state, the IsBackground flag, the thread name and the start order all stay the same, so a successful build is the main check. A smoke test that the tray icon still appears and its menu still responds would confirm it.